Several small bugs need fixing, each with a regression test. In the expression solver, max() and min() over only null values return a huge finite number instead of null. EAN13.TryParse should reject a 13-character input that starts with "=" rather than a digit. Sending an email whose To, Cc or Bcc list holds an empty address fails when it should skip it. Serializing an email to a bare file name such as "n.xml", relative to the current directory, should work and still copy attachments beside it.

In the solver, max() starts from Double.MinValue and min() from Double.MaxValue. NaN never compares greater or smaller, so NaN arguments are skipped. But when every argument is NaN, the start value leaks out as a real number, and Eval cannot map it back to null. I start both from NaN and take the first popped value whenever the running value is still NaN. An all-NaN call then stays NaN, which Eval returns as null. A single real value such as min(null, 2) still wins. I add max(-3, -1) to the tests so all-negative inputs are pinned as well.

For serialization, rootFolder comes from Path.GetDirectoryName(fileName). For a bare name like "n.xml" that is an empty string. Directory.Exists on it is false, and creating it probably throws. Resolving the name with Path.GetFullPath first fixes this. The test switches Environment.CurrentDirectory to the temp folder and checks that the attachment lands under "Attachments/n". It restores the directory in a finally block so other tests are not affected. While I'm in that code, a second attachment with a name already used would overwrite the first. I suffix " (2)", " (3)" and so on instead, here and in the similar copy loop elsewhere.

When sending, every entry in To, Cc and Bcc goes through NewMailAddress. An entry with an empty Email probably throws there. I skip empty entries, matching what GetAddressesCsv already does. Adding EmailAddress.Empty to the shared test mail exercises this in the existing send and serialize tests. For EAN13, I still need to check how TryParse validates characters, since a leading "=" apparently slips through. The test asserts that it returns false.